Cloning entities in the editor is out of step with the current editor and engine API. The clone paths for trigger volumes, cameras and splines still use old shape names and old ways of attaching assets and creating splines, so this code probably no longer builds. Once it does, cloned trigger volumes and cameras should get the same model and collision geometry as freshly created ones, and cloned splines should be created like any other spline entity.

Right now the clone handler copies a trigger volume with EntityCloner and tests form.ShapeType against TriggerVolumeShape.Box to pick the cube asset. It then calls AssignModelToRenderableEntity followed by AssignMaterialsToRenderableEntity. Cameras go through the same model-then-materials pair before AddCameraCommand adds them, so the clone can be undone. Splines are built with new SplineEntity(name), and a fresh SplineData is then filled in from the stored source. Elsewhere in the project the shape enum now uses Cube and Cylinder, and the creation paths for markers, trigger volumes and objects pair the model with AssignGeometryToRenderableEntity. My guess is that Box no longer exists and the materials helper is not the one the rest of the code uses. Creating splines through EntityContainer.CreateSplineEntity probably does setup that a bare constructor skips.

I'll switch the check to TriggerVolumeShape.Cube, replace the materials call with AssignGeometryToRenderableEntity for both the cube and camera clones, and create the spline through EntityContainer.CreateSplineEntity. I'm keeping EntityCloner and the undoable camera command as they are. I still need to check that the cylinder else branch also assigns geometry and not materials. I also want to confirm there are no other callers of the old helper or of the Box name. Tests should clone a cube and a cylinder trigger volume and check the model and geometry assets. They should also clone a camera and undo it, and clone a spline and check that its points and translation match the source.